Across the effect and hit scripts, code that spawns prefabs with Instantiate still casts the result to GameObject, with either "as GameObject" or a C-style cast. These casts add clutter and hide the typed return. The cleanup should remove them without changing spawn behaviour.

In TaldenixEffect the gongji2 spawn calls Instantiate with the prefab, a position and the rotations quaternion, then applies "as GameObject" to the result. If gongji2 is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check the field's declared type, because if it were an Object the cast would be needed for the code to compile. The same redundant pattern appears in many other hit and effect scripts, including Wmyunshishadow, NanyurenHit, ZlxHit and XlxHit. Some of those use a C-style cast instead of "as". It makes sense to remove them all in one sweep, along with redundant numeric casts such as the float casts on Random.Range.

I am only dropping the cast. I am not rewriting the spawn logic. The position, the rotations quaternion, the guai assignment and the LookAt and pitch handling all stay exactly as they are. No new test is needed. The checks are that the project compiles and that the spawned HouziQuantou still gets guai and still faces the target.